The tests can only wait for one exact string from an observed attribute. The new list tests need more than that. They must wait until an enumeration or menu list reaches a given state, such as a certain item being offered, and then check the flags of other items in that same list.

Today the test helper WaitFor takes values from the BlockingCollection. Each take waits up to ten seconds, and the helper keeps taking until a value equals the given string. A timeout fails with "not told" plus that value. For lists, ToString now gives the item flags joined by spaces. Matching the whole string is brittle, because earlier computations can leave the other items in states the test does not care about. I want to wait on a condition, such as item 1 having flag 1, and then get back the matching value so the test can assert on other items.

So I add an overload that takes a predicate and a description for the failure message, and returns the value it found. The exact-string version calls this overload with an equality predicate, so its callers keep the same behaviour. A small Item helper splits the text on spaces and parses the flags at a given index. It assumes the space-joined integer format that ToString produces.